The CMS model code still lives under the old TalviTec.PPSP namespace hierarchy. The codebase is moving to the VELDEVAN root namespace. Every file, including this one, needs its namespace and imports moved so the project builds consistently under the new naming.

This model file declares itself in TalviTec.PPSP.ResourceManager.Cms.Models and imports Framework, Framework.Models, Framework.Printer.Models, Framework.Types, Foundation, ResourceManager.Common.Messages and Services.CommonInfoEnum, all under TalviTec.PPSP. The sibling CMS model files, the view models and the Job view models are all moving to a flat VELDEVAN root where the PPSP segment disappears. If this file stays behind, it lands in a namespace nothing else uses, and its usings point at namespaces that stop existing. So I replace the prefix in the namespace declaration and in each using directive.

I keep the set and order of usings and leave the System imports alone. Fully qualified TalviTec references in the file body would also need fixing, so I'll search for them. The test is simply that the solution compiles and this type resolves from VELDEVAN.ResourceManager.Cms.Models, along with the other models in that namespace.